When I edit the resource IO name table, the Named Inputs or Named Outputs nodes in the tree do not change to match. Renamed, added or deleted names stay stale until something else rebuilds the tree. The tree should follow the table as I edit it, like the other tables do.

Several grids register tree-update delegates through SetUpdatetreeListCallback. These include the device expression, output control, global expression and RCP button group grids, so edits in those grids flow back into the tree list. resIOGridView registers no callback, so changes to the named IO table never reach the Named Inputs or Named Outputs nodes. The fix is to wire it the same way with a new handler, UpdateTreeListNamedIONames. That handler reads the grid's DataSource as a BindingList of ResourceItemIO. It first calls RemoveNamedIOTreeItemsNotInResourceIOTable and then AddNamedIONotInIOTree.

I use that order so stale nodes go before missing ones are added, and I reuse the existing helpers instead of writing a second sync path. If the DataSource is not that binding list type, or is null, the handler does nothing. A test should rename, add and delete a row in the table and check that the tree nodes match each time, with no duplicates.